The wiper and rain code in the weather component is hard to follow because its names say nothing. The two wiper animation components are called anim and anim1, and their animators are called anmtr1 and anmtr2. The two speed guards are isWiperSet and isWiperSet1, and the once-a-second coroutine is called Update1. A reader has to trace the code to learn which field is which wiper and which flag goes with which speed. The names should tell the reader this directly. Behaviour must not change at all: same speeds, same pitch, same on/off handling.

The weather behaviour finds Wiper1 and Wiper2 under the wipers transform. From each it takes a WiperAnim and an Animator, so there are four fields. The WiperAnims are anim for Wiper1 and anim1 for Wiper2. The Animators are anmtr1 for Wiper1 and anmtr2 for Wiper2. So anim pairs with anmtr1 and anim1 pairs with anmtr2. That numbering mismatch is the main reason the names mislead.

The once-a-second loop is started from a coroutine call. Its doc comment already says it ticks once a second through shortWait. Inside the loop, wiperSpeed 1 sets both animators and the AudioSource pitch to 0.7, and wiperSpeed 2 sets them to 1. Each branch is guarded by a flag: isWiperSet for speed 1 and isWiperSet1 for speed 2. Setting one flag clears the other. When wiperSpeed is 0 and either flag is set, both flags clear, both WiperAnims get off(), and the audio stops.

I'll name everything after the wiper or speed it belongs to. The WiperAnims become wiper1Anim and wiper2Anim, and the Animators become wiper1Animator and wiper2Animator. The flags become isWiperSpeed1Set and isWiperSpeed2Set, which matches the existing comment about "each flag" for speeds 1 and 2. Update1 becomes UpdateEverySecond, which fits the doc comment. I considered going further, for example merging the two flags into one "last applied speed" int or caching the AudioSource. I'm not doing that here. It would change the state logic and needs its own testing, and this pass is meant to be pure renaming.

Ordering and mapping have to be kept exactly. In the speed-0 branch the current code calls anim1.off() before anim.off(). That becomes wiper2Anim.off() then wiper1Anim.off(). I'll keep that order, even though it looks backwards, so nothing shifts. Every assignment must land on the right renamed field: anim is Wiper1, anim1 is Wiper2. Swapping those would still compile and silently pair the wrong wiper.

These fields are private and wiperSpeed keeps its name, so the effect should stay inside this class. The call StartCoroutine(Update1()) is a method call, not a string lookup, so the compiler will catch any missed rename. I should still search the project for anything that names Update1 reflectively or through SendMessage, though that is unlikely for an IEnumerator. The same clean-up is happening in the other scripts: wfs becomes blockCountdown, trailerr becomes trailer, TrailerNav becomes truckIcon, and Prefs.CompetedJobs becomes Prefs.CompletedJobs. Those live in their own files and need their own matching updates.

Behaviour should be identical. A play-mode check is worth doing all the same:
- Set wiperSpeed to 1 and confirm both wipers activate with animator speed 0.7 and audio pitch 0.7.
- Switch to 2 and confirm speed 1 and pitch 1.
- Return to 1 and confirm it re-applies, proving the cross-clearing of the flags still works.
- Set 0 and confirm both wipers get off() and the audio stops.
- Set 0 with neither flag set and confirm nothing is called.